On the company add form (Unit_Add), clicking the arrow of the region field or the settlement-terms field does not reliably open its list, so users cannot pick a value the way the editor is meant to work. Both arrows should open their lists, and a second click should close them. Picking "阶段结算" from the terms list should set that term and enable the settlement-cycle field.

The region lookup, comboBox_DiQu, and the terms lookup, lookUpEdit_JSTJ, are set up in Unit_Add's designer code. As far as I can tell, both are given the Down button that the editor opens its list with. Patching the editor so it opens without one would reach well beyond this form. I still need to check how the terms choice drives calcEdit_ZQ. Choosing "阶段结算" should store EditValue as the byte 1, not an int, and that should switch the cycle field on.

For the test I want a real click, not a direct call to ShowPopup. A new MouseClick helper in the test support sends a left button down and up to the control's WndProc at its centre. The test clicks the single Button inside each editor. The region popup must open, then close on a second click, so I pin down the toggle as well. For terms, it finds the "阶段结算" row in the popup grid and clicks that cell. It then asserts EditValue is (byte)1 and calcEdit_ZQ is enabled. The form is opened with Sate "1" for the add case.